Assigning null to one of the nested members of a CFE document's REST wrapper throws today. The affected members include the id document, issuer, receiver, transport and totals. A payload or caller that sends null for a part should not break the request. The null should be ignored, and whatever the member already holds should be kept. This should work the same way across all the document types.

Each setter here reads value.sdt without checking value. The header's Iddoc, Emisor, Receptor, Transporte and Totales properties all do this, so assigning null throws a NullReferenceException. The comment on the Iddoc setter even says so. It notes that the data contract serializer normally does not call a setter for a missing member. An explicit null in JSON, or a direct assignment in code, still reaches the setter. I could clear the inner member when null comes in, but that changes what the header holds and may break getters that wrap sdt.gxTpr_* unconditionally. Ignoring the null is the smallest change that stops the throw, and it leaves the existing value untouched.

The same unguarded pattern shows up in the sibling REST interface classes for the other CFE types. That includes Otramoneda and Propietariomercaderia, and the item collection setters that call value.LoadCollection. Those need the same guard, and their comments should say that null is ignored rather than that it throws. A test should assign null to each member and check two things: no exception is raised, and the previous inner object is still in place. A non-null assignment should still store the wrapped object by reference.